The persistence calls in this code set BritezaGraphNode.strategy with bare numbers such as 136 and 24. A reader cannot tell what these values mean without checking elsewhere. The strategies should be named so intent is clear, and the values sent to BatchDo must stay the same.

Here the iteration node objGItr gets strategy 136 and the child file node objGFile, linked as "PdmDocumentItrFile", gets 24. The comment just above says these codes pass unchanged to the persistence call. The same magic numbers (136, 18, 130) turn up in the matrix diff code and the DRS send code. I want one consistent vocabulary across all of them. For this file, 136 maps to emBatchDoStrategy.eBatchNothing, matching the parent's role as a no-op anchor. 24 is an import/export child-only code, so it maps to emImportStrategy.EXPORTCHILDONLY rather than a batch-do member.

I still need to check that eBatchNothing really equals 136 and EXPORTCHILDONLY equals 24. I also need to check how strategy is typed, because assigning members of two different enums may need a cast or an int-typed property. The comment mentioning raw codes 136 and 24 should probably be updated. A test should check that the graph passed to persistence still carries 136 on the root and 24 on the child.